The mock Bluetooth repository answers IO-Link device serial-number getdata requests, but requests for a device's application specific tag get no matching reply. The mock should answer those requests too, returning the tag configured for the device on the requested port, so app flows that read the tag work against the mock.

Right now the handler matches only a lowercased request that contains "iolinkdevice/serial/getdata" and not "getdatamulti". It parses the port number from the single character after the first '[' and looks up the connected master's DevicesDetails entry for that PortNo. It then uses that entry's SerialNumber as deviceId, and the response is built only when that value is not empty. An "iolinkdevice/applicationspecifictag/getdata" request follows the same shape, differing only in which field it wants. Writing a second near-identical block would duplicate the response construction, so I'd rather widen the condition and pick the field by path.

I'll keep the device lookup, then choose SerialNumber for the serial path and ApplicationTag otherwise. The getdatamulti exclusion stays in place. A device with no ApplicationTag falls through the existing empty check just like a missing serial does. DevicesDetails probably needs an ApplicationTag property and seeded values, which still needs a look. A test should send a tag request for a seeded port and check that the tag comes back, and that serial requests still return the serial.